Calling NavigateToLoginHome while the only page on the stack is the root, such as the terms page, fails. Forms will not remove the root page while it is displayed. Exiting from that page should leave the login landing page as the only page on the stack, whatever was there before.

Right now NavigateToLoginHome walks MainPage.Navigation.NavigationStack and calls RemovePage on every entry, then calls DisplayLoginHome to push the login landing page onto what is left. Once the stack has been cleared down to one page, the next removal targets the root page while it is still on screen, and Forms does not allow that. The terms view is a case that hits this. NavigateHomeOrPendingRequest leaves it as the single page on the stack, and exiting from there tries to remove it.

I'll reverse the order. DisplayLoginHome runs first, so the login page is on top. Then I remove every page below it, taking all but the last entry (Count minus one). The page being removed is never the visible one, and the login page ends up alone. The test should call StartupNavigationService.Exit() while the terms view is the single page and then assert that the stack holds exactly one LoginLandingView.